The GAIA platform library we depend on now publishes its namespaces under SydaDor.GAIA instead of ZallaRoGuru.GAIA. The Flower condition code still imports the old namespaces, so it no longer builds against the current library. It needs to build and behave exactly as before.

Right now the condition code under Zallaro.Flower.FMCondition imports ZallaRoGuru.GAIA, its Core namespace, Kernel.Entity, Kernel.Services, BPM.Common.Enums and BPM.Common.Utility. The library has moved to the SydaDor.GAIA root, so those imports no longer resolve. The fix is a straight rename of the root. The sub-namespace paths stay the same and no types are touched. I could add a using alias, or keep a compatibility shim that forwards the old names. But a rename keeps the imports honest and matches what the sibling Participant, FormEngine, Facade and DataAccessLayer files are getting.

The edge case is fully qualified references in code bodies, not just using lines. Other files call SystemTime.Now(), IdHelper.New() and BPMMiscEntry through the full namespace, so I should search this file for inline ZallaRoGuru text as well. The project references and any config that names the old assembly probably need a look too. The test is that the solution compiles with no ZallaRoGuru references left and that condition evaluation gives the same results as before.